The main scene builder hands the same loading door (its object, its animator and its loading text) to three separate components, and repeats the same three field assignments for each one. When the door's parts change or another component needs them, every copy has to be edited by hand, and one is easily missed, leaving a component with no door. I'd like the door's parts declared once and handed to each component from that one place, so the three stay in step. The scene itself must come out the same.

Right now the scene builder creates `door`, its `door_ani` Animator and the `loading` Text once. It then sets `Door_Obj`, `Door_Ani` and `Loading_Text` one by one on `detail`, on `scene_button` and on `manager`. That is nine assignments carrying one idea, "this component uses the shared loading door". Each object is built in a different part of the method, so the three copies are far apart and easy to let drift.

I'll describe the door once, right after it is created, as a flat list of field-name and value pairs. Then each component gets a single `Kit.Wire (target, door_fields)` call. That keeps the pairing next to where the parts are made, and adding a field means editing one line. A shared base class or interface for the three components would be tidier in type terms, but their classes are defined elsewhere and differ a lot. A name-based helper fits the existing `Kit.Fill` style, which probably also works by reflection.

`Kit.Wire` has to exist and set members by name, so that needs a check in `Kit`. Because it matches by string, a misspelled or renamed field would no longer fail at compile time. The helper should fail loudly, not silently skip, when a name is missing or a value's type doesn't fit. Each call stays before `Kit.Fill` on its component, in case `Fill` only fills members that are still unset.

A test should build the scene and check that all three components hold the very same `door`, `door_ani` and `loading` instances, not fresh ones made by `Fill`.